If Hide is called on the stars panel while it is still sliding in, the call is ignored, so the panel stays on screen for good. It should close itself once the slide-in finishes, as it already does after a pulse, when nothing more is queued.

Hide returns early while the panel is sliding in or pulsing. After a pulse, OnCompleteTweenSequence calls Hide again when ListQueuedPopups is empty, so a dropped hide request is recovered. After the slide-in, TweenCompleteFadeIn only clears tweenFadeIn and does nothing more. So a Hide that arrives during the slide-in is lost, and the panel stays visible. I'll give TweenCompleteFadeIn the same follow-up. Once tweenFadeIn is null, it calls Hide if the queue is empty and wasCalledFromShow is false. I still need to check how wasCalledFromShow is set, but the guard seems meant to stop a slide-in that Show started from closing at once. Clearing tweenFadeIn first matters, because Hide probably tests it to decide whether to ignore the call. I'll also update the Hide doc comment so it names both completion paths.

Tests should cover three cases. Hide during the slide-in with an empty queue should close the panel when the slide-in finishes. With queued popups, the panel should stay up. When wasCalledFromShow is set, the slide-in should not hide the panel by itself.